In the index-building helpers of SpreadsheetConverter2Oox, the local that holds the index identifier passed to FindIndex and AddNewIndex is called ebLocalNameHash. That suggests a hash of a local name, which it is not. Readers can misread how indexes are keyed. The name should say what the value actually is.

Each key-lookup helper first calls ebRuntime.FindIndex with the node i and a small integer literal, 10 in this file and 0, 1, 2, 3 in the sibling helpers. On a miss, it copies that same literal into a local named ebLocalNameHash, fills ebThisIndexBuilder from the nodes it iterates, and registers the result with ebThisRuntime.AddNewIndex(ebThisNode, ebLocalNameHash, ebThisIndexBuilder). The value is never a hash. It is the same fixed identifier FindIndex was queried with, so the name misleads anyone trying to see how FindIndex and AddNewIndex line up. I'm renaming it to indexId.

I'm keeping the local rather than passing the literal straight to AddNewIndex. That matches how the other ebThis* locals are captured, and it leaves behaviour untouched. The rename has to be applied to every helper of this shape, across this file and the others that share the pattern, so the code stays consistent. Nothing observable changes. The existing key lookup results should stay identical, and a successful build is the main check.